The XML helpers that read elements by tag name fall short on real message markup. Each element must come back even when several neighbouring ones of the same name sit side by side. Filtering by attribute must keep an element's nested child markup instead of cutting it short.

The element readers in common, getElementByTagName and getElementsByTagName, probably find an element's end by looking for the nearest closing marker. An inner tag such as a nested b or a self-closing br would then end the match early. With sibling self-closing elements the scan probably runs on into the next element, so neighbours are skipped or merged. Existing tests cover attribute reading, but they do not pin down this boundary behaviour. The fix is to match each element's own end, whether it is self-closing or has a closing tag, so that inner tags do not end it.

The tests should pin down the current outputs. With no attribute filter, three neighbouring file elements give "id=\"1\" ", "id=\"2\" " and "id='3'>x". Filtering rows by id should return "no" and the full "<b>x</b> and <br/>y". Selecting id 5 should return only that row's content. The mail connector changes in other files still need a look.